Scraping USPS statements stops early. It reports "Incomplete Due to USPS Issue" even when the click on the previous-set link works. It also skips the last page set. The scraper should keep going after a working click, go through every page, and only flag a click that fails.

The JavaScript that clicks the previous-set link returns true when the click works. At present the code treats a true loadPrev as the error case. So a working click sets ErrorMessage to "Incomplete Due to USPS Issue. Processed {PageNum}/{PageCount} pages." and returns false. Its comment even says a successful click is recorded as incomplete, which is backwards. I'll flip the check to !loadPrev and reword the comment so only a failed click stops the run.

LoadNextPageSet has a separate off-by-one bug. It returns early when PageNum + 1 >= PageCount, so it gives up one page before the last. Comparing PageNum >= PageCount stops only once every page is done. This assumes PageNum counts from 1, which I should check against where PageNum is set and incremented. Tests should pin down two things. A run with a working previous-set click goes on past that click. The final page set is loaded when PageNum is one less than PageCount.